Across the data-access classes, query methods allocate an empty DataSet and then immediately overwrite it with the result of the query call. The throwaway object is wasted work and adds noise. Each result should be declared directly from the call that produces it, with behaviour unchanged.

Right now, in the existence check inside the try block and in the keyword search that builds a product query, the code writes `DataSet Ds = new DataSet();` and then reassigns `Ds` from `Database.ExecuteDataSet(strSql)` or `Database.ExecuteDataSet(strSql, parameters)`. The first DataSet is never read. It becomes garbage as soon as the reassignment runs, so the pattern allocates for nothing and suggests to a reader that the empty instance matters. The fix is to initialise the variable from the call itself. I won't add a null guard or a `using` block. The later `Ds.Tables[0]` access and the returned DataSet behave just as before.

The same two-line pattern is copied throughout the AccessDAL classes: `Exists`-style checks, some with `var`, and calls to `GetDataSet` on `Order` and `OrderItem`. I'll apply the same fix to each. There is nothing new to test beyond confirming that existing queries and existence checks still return the same results.